The Dorrilia connectivity probe and catalog listing ask for a server-only connection by spelling out three positional-style flags. Readers have to decode that combination to see the intent. Both call sites should state plainly that they want a server-level connection that keeps the caller's session, with behaviour unchanged.

Today the connectivity probe and GetCatalogs both call GetLessSpecificConnection with clearDatabase and clearCube true and newSession false. That means "drop database and cube, reuse the caller's session." The same intent is being written as a raw flag triple in more than one place. Meanwhile the AnalysisServices base is gaining an overload in which smart keeps the caller's session. That overload always clears database and cube, and it passes newSession as the inverse of smart.

Calling it with smart: true gives exactly the same arguments as before. The switch is a readability and consistency change, not a behavioural one. The named argument only binds to the new overload, so there is no ambiguity with the three-bool one. It is still worth confirming that the Dorrilia accessor inherits that base, so the overload is reachable. The comment on GetCatalogs about not caching stays as it is. A test should pin down that both paths still receive a connection with database and cube cleared and no new session.